The command-handling code in the Lightroom plugin is hard to read and easy to break. Reset commands cut the adjustment name out of the command with a bare number that silently depends on every reset command sharing one prefix. The masking commands switch to a mode whose name says "gradient". Some names are misspelled or misleading ("Setted", "TValueTracking", a log-path variable named like a flag), and two shortcut keys are written as escape codes. I want this tidied so names say what they mean and the prefix dependency is visible, with no change in behaviour.

Today the reset handling takes `commandName.Substring(26)` in four places: once for plain adjustment resets, twice for color-grading adjustment resets, and once for the view lookup in the color-grading reset dictionary branch. The comments already admit that every command in `resetAdjustmentCommands` has to share a 26-character prefix. The number itself says nothing about which prefix that is. If someone renames the prefix or adds a command with a different one, the substring quietly yields a wrong adjustment name instead of failing loudly. I want the offset tied to the prefix string itself, through `resetCommandPrefix.Length`, so the link is explicit.

I'm deliberately not doing something cleverer, like parsing on a separator or building a lookup per command. That would change how names are derived, and this pass is meant to keep behaviour the same. I need to check that `resetCommandPrefix` exists, or define it, with exactly the text those commands start with. Its length must be 26, or every reset target shifts. The dictionary branch still resets `gradingAdjustmentName` from the dictionary value and only uses the suffix for view selection. I keep that as it is and just reword the comment so it no longer cites the number.

The mask-creation cases and the hidden Tab command pass `modeGradient` to `SetCurrentMode` and `SelectTool`, while the comment talks about switching to the masking mode. The name is simply misleading, so I rename it to `modeMasking`. This has to be a pure rename: the constant's value should stay whatever it is now, because `SetCurrentMode` compares it case-insensitively against `CurrentModeOrSubmode.Name`. A changed string would make the "already set" shortcut miss, or select a different tool. The declaration elsewhere in this class, and any other references, need the same rename.

`SetCurrentMode`'s parameter `checkIfModeAlreadySetted` becomes `checkIfModeAlreadySet`, along with its comment. The callers here use the named-argument form, so every call site has to change with it. Any caller elsewhere that passes it by name will stop compiling until updated, which is useful because the compiler finds them all. The bezel scripts `EnableTValueTracking` and `DisableTValueTracking` are members of `BezelMessages`, which lives in another file. Renaming them to `EnableValueTracking` and `DisableValueTracking` means changing that definition too. I'm only touching the identifiers, not the script contents. In the logging footer, `wasLogInRoaming` reads like a boolean but actually holds a directory path, so `logParentDirectory` describes it better. The macOS "Roaming" segment and the move-then-delete sequence stay as they are.

The HSL previous/next shortcuts send `'\u0050'` and `'\u004e'`, which are just 'P' and 'N'. Writing the characters directly keeps the same char values and makes the key obvious to a reader.

Since nothing should behave differently, the useful tests are regression tests. For each entry in `resetAdjustmentCommands` and `colorGradingAdjustmentCommands`, the adjustment name passed to `ResetAdjustmentValue` should be exactly the command minus its prefix. A test that every such command actually starts with `resetCommandPrefix` would catch a future mismatch. For the color-grading dictionary commands, the reset target should still come from the dictionary value. Each mask-creation command should still request the same mode string as before and skip switching when that mode is already current. The HSL commands should still send P and N with no modifier. A build that succeeds also confirms that no stale reference to the old names is left.